In the generic popup, a question or message popup lets the gamepad move through its buttons left and right, while a choice popup moves up and down. The buttons are laid out one above another in every popup type, so pad navigation should go up and down for every popup, matching what the player sees.

Right now the popup setup picks `_loopType` from `popupData.Popup`. A `Choice` popup gets `UINavigation.eLoopType.Vertical`, and every other popup type gets `Horizontal`. The horizontal case builds `_buttonNav` as one row that holds every button. The vertical case gives each button its own row. Since the buttons are stacked in every popup, the horizontal layout makes up and down on the pad do nothing useful in question and message popups. I'll make the loop type always vertical and always give each button its own row. Special-casing only some popup types isn't needed, because the layout is the same for all of them. The leftover branching then goes away.

It still needs a check whether the popup prefab or other code really lays the buttons out horizontally for some types. The other changed files may be adjusting that layout. Buttons that are skipped inside the loop need a look too, so that no empty rows end up in `_buttonNav`. A test should open each popup type and confirm that down and up step through the buttons in order and wrap around.